The rule that only one user data folder may exist per location lives inline in this element collection's `IsUDFAndCanBeAdded`. That check should be defined once and shared, so every collection that needs it agrees and future fixes land in one place. The collection's behaviour must stay the same.

Today `IsUDFAndCanBeAdded` casts the element to `DataFileFolder` and returns false if it isn't one or isn't a user data folder. It then walks the collection and returns false if any other item, not the element itself, is also a user data folder. Only then does it return true. This is collection-level logic. Other collections probably need the same uniqueness rule, so I am moving it into a shared `ElemementCollectionUtilities.IsUDFAndCanBeAdded(this, element)`. The method keeps its signature and simply delegates. I am leaving the odd spelling of that helper name unchanged. Once the body is gone, the file no longer references `DataFileFolder`, so the `Studio.Data.Model.Configuration` using can go.

The helper has to keep the exact semantics. A null or non-folder element gives false. An element already in the collection does not block itself, because of the `other != element` reference comparison. Any other user data folder blocks the add. Tests should cover an empty collection, a collection holding only the element itself, a collection with a different user data folder, and a folder that is not a user data folder. The unused-using cleanup elsewhere is unrelated but harmless.